Reads from the local databases currently go through two paths: the OLE controller in TalneVan and a separate LocalDB row-array select helper. The helper returns bare object arrays indexed by position, so a reordered SELECT silently shifts values into the wrong fields. The goal is one read path everywhere, with rows accessed by column name, while the transactional write helpers stay usable.

Right now the broadcast messages controller calls LocalDB.Select against RegDBFile and maps each object[] by position: index 0 to MessageId, index 6 to IsStartupBanner, and so on. The token loader, the customer loader in TalneVan and the DB statistics service all use the same helper. Meanwhile OLEController already offers Read with a connection string built by MakeConnectionString, and its rows can be indexed by column name, which ties each mapping to the SELECT list instead of to column order. So I switch Select here to OLEController.Read(OLEController.MakeConnectionString(LocalDB.RegDBFile), ...) and index by "MessageId", "Header", "Body" and the rest. Then LocalDB.Select can be deleted outright rather than kept alongside.

Edge cases: the old helper turned DBNull into null, and the "as string" casts and the null checks in the customer loader depend on that. I still need to confirm that Read does the same, or else Convert.ToDateTime on DueDate will behave differently. For COUNT(*) and single-column queries there is no useful column name, so the statistics service takes row.Values.First(). LocalDB keeps Open and Command, now internal and taking a transaction, so AccountingService can reuse them. A test should load a seeded BroadcastMessages table and check that every field lands correctly, including a NULL NavigateUrl.